The public SVG page API (SvgPageFactory, SvgDocumentPage, SvgInteractivity and SvgRenderersFactory) is still written against an older set of page, canvas, interactivity and image-renderer types. The rest of the SVG exporter no longer works with those types. As a result, the public entry points and the document generator drift apart, and the public layer does not line up with the internal SVG code it should wrap.

The public classes should keep their shape and behaviour for callers but run on the same internal SVG page, canvas, interactivity and renderer code as the document generator. That leaves a single SVG rendering path to maintain.

Right now SvgPageFactory builds pages on older types from the Page.Interactivity namespace: an SvgPageContent for the page, an InteractivityRenderer for links, and that namespace's SvgGraphicsCanvas, which it builds from a CanvasSettings object carrying the line-breaking algorithm and the image manager. SvgDocumentPage and SvgInteractivity hold fields of those same types. SvgRenderersFactory builds an SvgImageRenderer and passes it an SvgSettings, with a TextMetricsProvider set up through a nested TextSettings object. The document generator and the other internal SVG code work on a different set of types: SvgPage, SvgGraphicsCanvas and SvgInteractivityRenderer in Core.Export.Svg.Internal, and SvgRenderer in Export.Svg.Page.Internal. So the public façade is tied to a parallel implementation.

I want the public façade to sit on the same internals, so I am moving every reference over. The page becomes Internal.SvgPage, the link renderer becomes Internal.SvgInteractivityRenderer, and the canvas becomes Internal.SvgGraphicsCanvas. The image renderer becomes Page.Internal.SvgRenderer, which takes the Settings class. The internal SvgGraphicsCanvas.Create takes an ImageManager directly and builds its wrapped GraphicsCanvas from the graphics, the images and the fonts. So I stop building CanvasSettings in CreatePage and pass _images. The internal interactivity renderer exposes RenderInteractivityRegion, so SvgInteractivity.RenderInteractiveArea calls that with the same region, area and page as before. The Page.Interactivity using directive goes away. With it gone, I write InteractivityType fully qualified as GrapeCity.QuaveRen.Rendering.Export.InteractivityType, so there is no doubt about which enum the Settings object gets.

I could keep the old types and adapt them to the internal ones, but that keeps two implementations alive, which is the problem I am trying to remove. The internal classes are already the ones the generator relies on. Using them directly means SvgDocumentPage and SvgInteractivity hand the generator's own page and renderer objects around. All their constructors are internal, so no caller outside the assembly sees a change in signature. The one public signature that changes is the obsolete SvgRenderersFactory overload: it now takes Settings in place of SvgSettings, and that needs a check against any callers in the repo.

The line-breaking setting needs care. TextMetricsProvider is now built from fonts alone in all three SvgRenderersFactory constructors, so the LineBreaking I used to pass through TextSettings no longer reaches it. The two older constructors now pass LineBreakingAlgorithm.Unicode where they passed Default. The ExportSettings constructor still passes settings.LineBreaking to SvgRenderer. In CreatePage, _settings.LineBreakingAlgorithm no longer feeds the canvas at all. I need to confirm how SvgRenderer and the internal canvas pick their line breaking, so I know whether a caller's choice still has any effect on page output.

Other pieces have to move together. The internal SvgGraphicsCanvas drops IReportDrawingCanvas in favour of IDrawingCanvasEx. Its CanvasSettings-based Create overload goes away, and the document generator's CreateCanvas switches to the ImageManager form. SvgRenderer takes Settings. The interactivity code compares against the current InteractivityType members. Null handling stays as it is: SvgInteractivity still throws ArgumentNullException for a null page or renderer, and its render method still returns early when _renderer is null. In the obsolete constructor a null settings argument still falls back to a new Settings with interactivity set to None.

For tests, I want to create a page through SvgPageFactory.CreatePage, draw text and an image, and check that the SVG is written with the image present. Building SvgRenderersFactory through each constructor should give a working renderer. That includes the obsolete overload with null settings, which should render with no interactivity. Rendering an interactive area through SvgInteractivity should add the expected link element to the page. I also want a test that pins down line-breaking output for a wrapped text box, so that any change from the new text-metrics setup shows up.